After a level restarts, the rewarded video's events are handled twice: once by the new level's ad manager and once by the destroyed one that is still attached to the shared video ad. The logs and analytics record each ad event twice, for example two "opened" entries. Each rewarded-video event should be handled exactly once, by the live manager only, and the reward should be granted once.

RewardBasedVideoAd.Instance is shared and outlives the scene. Each AdmobManager subscribes its handlers (loaded, failed, opening, started, rewarded, closed, left application) and never unsubscribes. After Restart reloads the level, the old manager's delegates stay on the event. Right now HandleRewardBasedVideoRewarded guards with `if (this)` so that only a live manager calls GameManager.instance.getReward(). That check covers the payout and nothing else. The print calls and FirebaseEvents calls still run for every manager that was ever registered, and the destroyed objects are never released.

The real fix is to detach all seven handlers in OnDestroy, which pairs with where they are attached. I won't add `this` checks to every handler. That patches symptoms, and the dead subscribers stay around. Once the handlers are removed, the `if (this)` guard does nothing, so I'm removing it and calling getReward directly. Removing a delegate that was never added does no harm. The test that restarts and then watches a rewarded video should check that "RewardedVideoAdOpened" appears in the log exactly once, and that the reward still applies: the game is running, the protected time is active, and SecondChance is 1.